When I delete a parent layer that has children, the children jump to a different spot on the canvas. They should keep their on-screen position and be reparented to the deleted layer's parent. Deleting a layer must not move the layers that remain.

The delete handler loops over the selected layers. Right now it removes each layer from c.Layers first and only then fixes up the children. For each child it reads Renderer.WorldMatrix, points ParentId at the grandparent, and calls Rebase so the world transform is preserved. The existing comment assumes the matrix can be read while the child still points at a parent that is no longer in the list. That probably means the parent lookup fails, so the world matrix leaves out the deleted parent's transform, and Rebase then bakes in the wrong position.

The fix is to move the c.Layers.Remove(l) call after the child loop and correct the comment. When several selected layers are nested, each one is still handled in turn against the current list. A test should delete a transformed parent and check that the child's world matrix at Time is the same before and after. Separately, I'm giving Select's add parameter a default of false so callers can omit it.